The sequence repair for FasecoldaCambiosGuiaModelo only restarts the sequence when it finds a gap between existing IDs. If the IDs from the current value onward are contiguous to the end of the table, it never moves the sequence, so retried inserts keep colliding. It should restart just past the last ID.

The loop pages through IDs with SELECT TOP 1000 from the current candidate, advancing ID with i and restarting the sequence at the first mismatch. If a page has no gap, ID ends up past its last row. When that page was short, the next query returns nothing and the loop body never runs. It keeps doing that until the attempt limit, without altering the sequence. Yet a page of fewer than 1000 rows means the table has run out, so ID is free at that point.

I could add a separate check after the loop, but it is simpler to let the loop run past the end when l < 1000 and guard the comparison with i < l. The existing ALTER SEQUENCE path then handles that case too. An empty page (l = 0) restarts at ID itself. A short page returns at the latest when i == l, so the loop cannot run forever. A full page of 1000 keeps the old behaviour and moves on to the next page. The other sequence-repair methods have the same flaw and need the same fix. Tests should pin down these cases: contiguous rows ending early restart after the last ID, an empty result restarts at the candidate, a real gap still wins, and a full page continues paging.